The twelve in-app store button names are copied by hand into several tests: the paid-store test and the menu test that checks unpaid purchases. If a product is added or renamed, one copy can drift from the others without anyone noticing. The tests should share a single list of store buttons.

PaidStoreTests loops over an inline array of twelve button names: ADS_FREE, the unlock buttons, and the COIN_ buttons. It sends each one as "InAppPurchageManager." plus the name, then checks prefs like AdsFree and UnlockAllWeapon. MenuTests.EveryStoreButtonAsksTheStoreWhichAnswersUnpaid has its own identical array. I want one source of truth, so I'm putting a static readonly StoreButtons array on the Game test helper. MenuTests already depends on that helper, so it's the natural home, and it's better than a separate constants file.

In this file I only swap the inline array for Game.StoreButtons. The command prefix and the assertions stay as they are. The unpaid test asserts exactly 12 purchase lines, so the shared array has to keep all twelve entries. Since the array is static and shared, neither test should modify it.